When a log parser opens a log file by path, it never closes that file. Reloading it or dropping the parser leaves the handle open, which leaks file handles and can keep temp files locked. The parser should release the file it opened, both on reload and when the caller is done with it. A stream the caller passes in should stay open.

Right now the path-taking Load creates a read-only FileStream and passes it to Init. The parser keeps only the StreamReader, so nothing ever closes that FileStream. A second Load just drops the old stream, and LogParser offers callers no way to release it. My plan is to make LogParser implement IDisposable and remember the FileStream that the path overload opens. Dispose closes only that stream. A Stream supplied by the caller belongs to the caller, so it stays open. The Stream overload calls Dispose before Init, which means any reload first releases the file the parser opened. The path overload goes through Load(Stream) and records its stream afterwards. If it recorded first, the new stream would be closed right away.

The example program should then declare its parser with using. In the test I want to check two things: after a second Load(path), the old parser.Stream can no longer read, and after Dispose, the current parser.Stream can't read either.